The step that copies the cross-reference nodes into a list before sorting them by descending offset uses a hand-written loop. It is noisier than it needs to be. I want it tidied into a plain one-step copy, with the ordering and processing behaviour unchanged.

Right now the code creates an empty List<ICrossReferenceNode>, walks positionCollection with a foreach, and adds each node. Then it sorts the list so that higher PositionOffset values come first, which keeps the offsets of the remaining nodes valid while each one is edited. The copy loop does nothing a List constructor that takes an enumerable can't do. Passing positionCollection straight to the constructor gives the same elements in the same enumeration order. If the collection implements ICollection<T>, it also sizes the list up front.

The one thing I need to check is the type of positionCollection. The foreach declares its variable as ICrossReferenceNode, so it would compile even against a non-generic IEnumerable through an explicit cast. The constructor, though, needs IEnumerable<ICrossReferenceNode>. If the collection only exposes the non-generic interface, I would need a Cast call instead. The sort comparison and everything after it stay as they are. List.Sort was already unstable, so nodes with equal offsets behave as before. An existing test that edits several nodes in one packet and checks the resulting offsets should be enough to show nothing changed.